The add-in only works with GstarCAD. It binds to the GstarCAD automation library, and it attaches to a running instance through the GCAD.Application ProgID. We need it to run against ZWCAD instead. Today, on a machine with only ZWCAD, the section-marker form cannot attach at all and reports that the CAD application is not loaded. It cannot insert the section markers, create the VI_TEXT and VI_CENT layers, or draw the section line. The wanted outcome is the same drawing behaviour, driven through ZWCAD's COM interface, across this form and the other forms that talk to the CAD application.

Right now this form imports GcadVbaLib and types everything against GstarCAD's COM interfaces. AcGruppe is a GcadGroup. The marker routine works with GcadBlock, GcadBlockReference and a GcadEntity array. SchnittLinieZeichnen uses GcadPolyline and GcadLayer. ACADINI attaches with GetObject(, "GCAD.Application") and shows txAcadNotLoaded if that fails. The form also leans on GstarCAD enums. GcActiveSpace.gcModelSpace picks model space or paper space for InsertBlock and AddPolyline. GcColor casts the layer colours 121 and 133. GcRegenType.gcActiveViewport drives the final Regen.

The problem is only the binding. ZWCAD follows the same ActiveX object model as GstarCAD. The calls here, such as Blocks.Count, InsertBlock with TextH as the X and Y scale, Layers.Item with a fallback to Layers.Add, AddPolyline and AppendItems, should keep their shape. What differs is the type library, the names in it and the ProgID. So the job is renaming. I swap the import to ZWCAD, change the Gcad* interface types to Zcad*, change the Gc* enums and their gc* members to Zc*/zc*, and attach via "ZWCAD+.Application".

I thought about another option. I could leave everything late-bound as Object and pick the ProgID at runtime, which would support both CADs. But this form already depends on early-bound types, and the other forms are moving to the ZWCAD library in the same way. Keeping one consistent early-bound target keeps compile-time checking of the enum names and matches the rest of the project. A dual-target abstraction would be a bigger design decision than this switch needs.

The logic itself should stay exactly as it is. The Try around Layers.Item still relies on the call throwing for a missing layer, and that needs confirming under ZWCAD. If ZWCAD returned Nothing instead, VI_TEXT would never be created and the next Blockreference.Layer assignment would fail. The same applies to the VI_CENT block, which catches and shows Err.Description, and to the CENTER2 linetype, which is probably already loaded or handled elsewhere. The ActiveSpace comparison needs ZcActiveSpace.zcModelSpace to map to the same value. The ZcColor cast of plain integers assumes ZWCAD accepts ACI indices 121 and 133 in that enum. The ProgID is the riskiest part. "ZWCAD+.Application" matches the other forms being converted, but different ZWCAD versions register different ProgIDs, so I should check this against the installed version.

Other parts have to move together. The project reference must change from the GcadVbaLib interop to the ZWCAD interop. The shared Acad and AcDoc declarations, probably in a common module, must be retyped as well, or the assignments here will not compile or will fail at runtime. basFu, frmLib, frmHeader and frmAddNote carry the same renames and ProgID change. A few comments and names there still say GstarCAD or GCAD, for example CheckGcadDocument. Those are cosmetic and can be tidied separately.

Testing has to be manual against a live ZWCAD. With ZWCAD running, ACADINI should attach without showing txAcadNotLoaded. Running the marker routine in both model space and a paper space layout should insert both block references scaled by TextH on VI_TEXT. The group should collect both entities, and the regen should complete. On a drawing without VI_TEXT or VI_CENT, the layers should be created with colours 121 and 133 and their linetypes. SchnittLinieZeichnen should draw the polyline in the correct space. With no ZWCAD running, the error message should appear and the form should close.